Several identifiers across the scripts have misleading or misspelled names. The PopupManager singleton's loaded prefab is called an "icon" object, and AddPopup's parameter is named typeName even though it is an enum. They should be renamed so readers aren't misled about what these values hold.

In PopupManager's instance getter, the object loaded from "Prefabs/Managers/PopupManager" is held in a local called iconObject. That name is probably left over from copied code, because the object is the manager's own GameObject. It gets the PopupManager component and is passed to DontDestroyOnLoad. AddPopup takes a PopupType but calls the parameter typeName, which suggests a string. I'm renaming these to managerObject and type. The same cleanup fixes similar slips in other scripts: misspellings like targetPostion and ProccessAfterDialog, parameters named index that hold ids or keys, and a method called GetWaypointPosition that returns a Transform.

These are pure renames, so behaviour must not change. iconObject is local to the instance getter, so no callers are affected by that rename. Named arguments could break on a parameter rename, so I still need to check whether any caller passes typeName by name. A test isn't really warranted. A compile plus a quick check that popups still appear should be enough.